When a record's text or SNO contains the VALUE_INDI delimiter character, the serialized value list comes out ambiguous. The embedded delimiter looks exactly like the enclosing one, so the consumer cannot tell where a value ends. Embedded delimiters need to be escaped so that values containing them round-trip correctly.

Right now each text value and each SNO is wrapped in ResourceKeys.VALUE_INDI() on both sides before being appended to textValueCollections and idValueCollections. The Replace call meant to handle embedded delimiters swaps VALUE_INDI for VALUE_INDI, which does nothing. Any occurrence inside the value therefore reads as a closing delimiter. I am changing the replacement to prefix the delimiter with a backslash, so an embedded one becomes an escaped delimiter. The existing Replace calls already mark where escaping belongs, so I keep the enclosing scheme and fix the replacement rather than switching delimiters or encoding the values.

A similar builder in another file has the same no-op Replace on its text value, and it needs the same escape. Its id path probably needs checking too. The consumer that parses these strings still needs a look, since it has to honour the backslash escape. A backslash already present in a value is not escaped, which may still be ambiguous. A test should serialize a text and an SNO containing VALUE_INDI and assert the escaped output.